The gameplay tests drive the game by setting internal state by hand, so nothing checks a real game from start to finish. We want tests that start play the way the scene does, and one that swipes to throw every ball until the map's frames run out. It should then check the scores shown on the HUD and that no further throw is taken.

In the scores HUD tests, play starts with a bare Host.RunFrame and a direct write of gm.mMyTurn = true. The column test also calls hud.HideExtraScores itself. That skips how the game actually spawns and readies the ball, and it depends on details that the shared Scene setup is about to take over. I'll switch these tests to Scene.Play(gm), which spawns the ball and readies it on the next frame. The column test will call hud.RefreshScores, probably the refresh the game runs itself, so the tests follow the real path rather than one helper.

The pin sequence needs care. The test now reads the pins down after each ball as counted from the start of the rack. So a strike and then 3 and 4 more becomes 10, 3, 7, not 10, 3, 4. A comment will say so, so nobody "fixes" it back. The new game-flow test reuses the Texts helper to read the frame row, so I'll widen it from private to internal. That test should pin down the frame texts, the total, the game-over log line, and that a swipe after the last frame does not throw.